Several Roland skill and buff scripts have grown clunky expressions that hide their intent. Examples are a negated equality test for "the attacker is on the other side", redundant float casts, extra parentheses and a loop counter that never changes. Tidy these so each rule reads plainly while gameplay behaves exactly as it does now.

In this file the barrier's Init adds half the caster's attack to BarrierHP. It does this by multiplying atk by 1f before calling Misc.PerToNum and wraps the whole call in an extra set of parentheses. Hit destroys a stack when the attacker's Ally flag differs from the bearer's, but it says so as a negated equality. Neither form changes anything. Dropping the multiply leaves an implicit conversion, probably to float, and "not equal" is the same boolean result. I only want the code to say what the comment says: 50% of atk, and trigger on the other side only.

The same habits appear elsewhere in Roland, so I'm fixing them together. The negated Ally checks in another Hit and in the single-target follow-up become plain inequality. The redundant float casts on DMG_Per go. The stack loop's fixed `num = 1` becomes a direct `StackNum > 1`, which stays equivalent because num never changes. A test should confirm that a 40-atk caster still gets a 20 barrier, and that same-side hits leave stacks intact.